During the construction editor tutorial, tapping a control that is not the current step (back, another locked piece, or info) should do nothing. Today such an early tap bails out of the GUI drawing and leaves GUI groups open, which can break the layout. I want those taps ignored cleanly, with a test that proves the tutorial still completes afterwards.

In ConstructionGUI, every button handler checks isTutorialMode. When the tap is not the expected step, it returns straight out of the drawing code while still inside one or more GUI.BeginGroup scopes. The buttons on the side strip sit inside one group. The info button in the description panel is nested three groups deep. Returning without closing those groups leaves Unity's GUI group stack unbalanced. Rather than restructuring the handlers to skip work, I keep the early return and close the open groups first: a single GUI.EndGroup for the strip buttons, and three for the info button, with a comment explaining why there are three. That is the smallest change that keeps the existing control flow. I still need to check each return site to be sure the group depth I close matches the real nesting.

The tutorial test currently just taps the finger target twelve times. I'll add a helper that steps a frame and taps a named control, asserting that it is drawn. Before the first step it taps "btnBack" and "GUI/111 locked", and after the first step it taps "btnInfo". The loop then continues from step 1. This pins down that these off-step taps are harmless: the four ATK4 pieces still end up placed and the scene still returns to IslandScene.